Recolouring a coloured bubble rebuilds its code from the colour plus a fixed kind letter, so any extra letters after the second, such as the "l" or "r" lean on chains and locks, are dropped. The bubble's ID then points to the wrong entry and its sprite loses the lean. Recolouring should change only the colour and keep the rest of the code.

Right now `Colored.Refresh` builds the code as the colour letter from "bgyr" plus `KindCode()`, and each subclass overrides `KindCode` to return its one fixed letter, except `Caged`, which returns "k" or "o" by state. Per the comment on the third code letter, "l" or "r" tilts the sprite, but `Refresh` never includes it. So `SetColor` with recolor rewrites a leaning chain or lock to a two-letter code, picks that entry's ID, and loads the upright sprite. Adding a rotation hook to `KindCode` would only add more per-class state to keep in sync. The holder already carries its full code through `BubbleFactory.IdDict[Holder.ID]`, so I'd read that back and edit only what changes: `SetColor` swaps the first letter, and `Caged.OnShootEnd` sets the first letter plus "k" or "o". That makes every `KindCode` override unnecessary, so they all go.

For edge cases, the new code lookup assumes `Holder.ID` is a key in `IdDict`. If no entry matches the new code, `SetCode` leaves the ID alone, just as `Refresh` did. The cage path rebuilds from only the first letter, which is probably fine if cages never lean, but that is worth checking. Tests should pin down three things. Recolouring a leaning chain or lock keeps its "l" or "r" and the matching ID. Morph cycles colours without changing its kind letter. A cage toggles between "k" and "o" while keeping its colour.